When chart model JSON is read back, colours that refer to a theme scheme colour do not come back the way they were written. A fill, line or effect colour that names a scheme slot, together with its changes such as tint or shade, goes through the reader that expects a different shape. As a result, theme-based colours can be lost or wrong after a save and load. Every place that reads a colour choice should read the scheme slot in the same shape the writer produces. The chart style's own scheme colour list must keep reading as it does today.

Each colour-choice reader in this file switches on the element name. sysClr goes to z, prstClr goes to ad, and schemeClr goes to ab. There are nine of these switch sites, and they fill differently named fields: k, l, n, t, afo and so on. The scheme slot on those colour objects is a PresetColor, which holds the scheme name bf and its list of changes, and the writer emits it in that form. ab, however, reads a SchemeColor. So the reader and the writer disagree about what a schemeClr slot holds. The same kind of mismatch exists for the preset slot, which is really ColorTransforms. That one is corrected by retyping ad in the helper file.

I can't just retype ab to PresetColor. ab is still correct for the chart style's scheme colour list, which really is a list of SchemeColor, and changing it would break that reader. The clean fix is a separate helper that reads PresetColor for the colour's scheme slot. I'll call it ReadSchemeSlot and give it a doc comment explaining why it differs from ab. Then every schemeClr case in this file calls it. ab stays as it is for its one legitimate caller. I should check the other colour readers elsewhere in the project for the same schemeClr → ab pattern. The prstClr cases still call ad, but ad now yields ColorTransforms, so any code that consumes those preset fields probably needs a look as well.

A test should build a chart whose fill, line and effect colours each use a scheme colour with at least one change, such as a tint. It should write the model to JSON, read it back, and assert that the scheme name and the changes survive for each colour-choice site. The three afn/afo/afp sites are worth covering separately. A second assertion should confirm that the chart style's scheme colour list still round-trips as SchemeColor values.